When the active methods grid asks to be refreshed and to locate a row, nothing refreshes. Instead an analyte gets added to whichever method editor has focus. A refresh request should reload the active methods list and move focus back to the requested row, so users don't lose their place.

Right now grdActiveMethods_OnRequestRefreshLocateData gets the focused MethodController through GetFocusedMethodController and calls AddAnalyte on it when one exists. That handler looks copied from an analyte-related event. It ignores the GridRefreshLocateEventArgs entirely, so the grid never reloads. Worse, a refresh request can quietly change an open method by adding an analyte to it.

The handler should do what the grid load code just above it already does: await dataLib.GetMethodsActiveListViewGetList() and pass the result to grdActiveMethods.AssignDataSource. After that it should find the row by e.ValueToLocateFor in e.FieldNameToLocateFor using LocateValueRowHandle, then focus that row with FocusRowHandle. Since the load is awaited, the handler becomes async void, which is fine for an event handler. An exception thrown from the data call will be rethrown on the UI thread rather than returned to the caller, though, so that may be worth wrapping later. I still need to check what LocateValueRowHandle returns when the value isn't found, and whether FocusRowHandle accepts that result. A test should confirm the list reloads, the matching row ends up focused, and no analyte is added to any open controller.